The height estimator's roofline angle code names the full vertical field of view as a "half" FOV. That misleads readers into thinking the math is off by a factor of two and invites a wrong "fix". The naming should match what the value is, without changing behaviour.

The local in the roofline step is set to ASSUMED_VERT_FOV_DEG converted to radians. That is the full vertical field of view, not half of it, yet it is called halfVFovRad. The math itself is correct. roofFrac measured from the top of the image gives (0.5f - roofFrac), which spans a half-unit either side of the centre over the image height. Multiplying that by the full FOV already yields at most half the FOV above or below the horizon. The only problem is the name. Someone trusting it might halve the constant or drop the 0.5 and skew every height estimate.

I'll rename the variable to vFovRad in the two places it appears and leave the formula, the distance bounds and the tangent offset untouched. The alternative, turning the value into a true half-FOV and doubling the fraction, gives the same result with more churn. I'll still check whether anything else in the file refers to a "half" FOV. A test could pin roofFrac at 0 and at 0.5 and check the angles are half the FOV and zero.